The constructor of CommunicationMessageAwaiter resolves its timeout through a needless temporary variable and a hand-rolled HasValue check, and the default-timeout field has a name that describes its value rather than its purpose. Make this easier to read without changing behaviour.

Today the constructor copies awaiterTimeout into a local named tst. It then uses HasValue and GetValueOrDefault in a conditional to choose between the caller's value and the field _fromSeconds, which holds ten seconds. The doc comment already calls that field the timeout used when the caller passes no value. The name _fromSeconds only echoes how the value is built, so I'll rename it to _defaultTimeout and collapse the conditional into a null-coalescing expression. Both forms produce the same result: the caller's value when one is given, otherwise ten seconds.

The field is private, but I still need to search the rest of the class for other uses of _fromSeconds and rename those too. A test should construct the awaiter with no timeout and confirm it uses ten seconds. It should also pass an explicit TimeSpan, including TimeSpan.Zero, and confirm that value is kept rather than replaced by the default.